The spy's pistol attack throws a null reference on its first shot. The fire callback tries to stop a particle that has never been assigned. Each shot should stop the particle left by the previous shot, and the first shot should fire cleanly.

Right now FireBulletCallback in SpyAttack calls GetComponent<ParticleSystem>().Stop() on currentParticle without checking it. Its doc comment assumes the field is already set when the pistol fires. The method that creates obj runs SetParticle on it but never writes it back to currentParticle. So the field stays unassigned, probably null, and the first pistol event dereferences it. I store obj into currentParticle after SetParticle. I also guard the callback with a null check, because before the first shot there really is no earlier particle. I reword the comment to describe that behaviour rather than a precondition the code never met.

ShieldManAttack, ShotgunAttack and RifleManAttack have the same callback and creation shape, so I apply the same fix to each. A test should fire the weapon without error and then check that the previous shot's particle is stopped.